The console harness lets a second player join the server with "join NAME" and act with "as NAME COMMAND", but a joined player has no way to quit. Without that, nothing can show what the server does when a peer goes away, for example whether a chest that player held open is released. A joined player should be able to leave: their game shuts down and the server sees them gone. The command list in help should include it.

Right now the command switch has join and as, which create peers and route a command to one of them. Nothing removes a peer again, so the Peers collection only grows, and the server side never sees a disconnect. I want a "leave" case that runs in the context of the current player. It shuts down that player's ZNet instance, destroys its game object so the client actually stops instead of sitting inert, drops the entry from Peers, and then runs a Frame so the server can process the lost connection before I print "NAME left". The server itself must not leave. When Me is empty we are the server, so that path prints an error that points the user at "as NAME leave" instead of tearing down the host. The help line also needs "leave" so it can be found.

Some edges still need a check. After Destroy, ZNet.instance probably refers to the server's instance again, or to nothing, depending on how join swaps instances, and I need to confirm how "as" restores context after the command ends. Removing Me while inside "as" also must not break that restore step. A test should have a peer join, open a chest, and then leave. It should confirm the server treats the peer as gone, for instance that "busy" on that chest reports it free. It should also confirm that a plain "leave" from the server prints the error and changes nothing.